When a change order's tax is a rate whose result lands on a half cent, such as 8.875% of 4,120.28, the tax amount is kept at tenths of a cent. After switching the tax to an amount, or saving, the tax, the order's tax line and the saved total come out one cent high. The amount a rate produces should be held in whole cents so every figure agrees.

In the extra charge page view model, once LoadCompleted is true, the code calls CalculateExtraChargeTotal and then stores the tax amount as ExtraChargeTotal rounded to three places, away from zero. For 4,120.28 at 8.875% the exact tax is 365.67485, so three places gives 365.675. That sub-cent value stays in _taxAmount. Anything that later rounds it to cents, probably the amount field, the tax line on the order and the saved total, sees 365.675 and rounds it up to 365.68. The order then totals 4,485.96 instead of 4,485.95. This is double rounding: the first step creates a half cent that the second step pushes upward.

The fix is to round to two places at the point where the rate sets the amount, keeping AwayFromZero. The stored amount is then in cents from the start, and later rounding has nothing left to change. I will not add more rounding further downstream, because that would keep the bad intermediate value in place. The UI test should pin the half-cent case from start to finish. It should seed a draft order priced at 4,120.28 with a 6.35% county tax, change the rate to 8.875, and switch to the amount tax type. It should check that the amount field and the page total read 365.67. After Done, the list should read County tax / 365.67, and the order should show 4,485.95.